The card-drop and card-throw handlers for the local player use local variable names that are hard to read. The gameDir and isNoTrump values are copied into locals called myDir and myIsNo, and the thrown-card record built before it goes into ThrowCards is called Tcard, both in Update and in the second throw path. These names make the sorting and throwing logic harder to follow when it is reviewed or debugged. I want clearer, descriptive local names, with the comments updated to match. Behaviour must stay exactly the same.

Today, when a card goes back to the player's hand, the code reads UGC2.Instance.gameDir and UGC2.Instance.isNoTrump into myDir and myIsNo. It then branches on "Uptown" or "Downtown" and on the trump flag to choose NoTrumpUpSort, NoTrumpDownSort or the trump sorts. Any other direction leaves the card at the end of the list. In two separate throw paths, a UGC2.throwCard named Tcard is filled with the card at playerHand[i], player 3 and team "Blue", and added to UGC2.Instance.ThrowCards. In the Update path it also goes into ThrownCardsPlayer3. A comment explains that the card is removed from playerHand only after it has been stored in Tcard.

The names are the problem. The "my" prefix adds nothing. "IsNo" doesn't say what is negated. "Tcard" is a cryptic abbreviation that looks like a type name. I'll rename them to dir, noTrump and thrownCard. These names describe the values directly and match the wording of the nearby comments ("trump mode", "thrown"). I'm only renaming locals. I won't restructure the branches or merge the two throw paths, even though they duplicate the throwCard construction. Pulling that into a helper would change more lines. The paths also differ in behaviour: one records into ThrownCardsPlayer3 and checks first-card and joker conditions before setting firstThrowCard, and the other sets firstThrowCard every time. Mixing a behavioural refactor into a readability change would make review harder.

Scoping needs care. The two Tcard declarations are in different methods, so renaming both to thrownCard cannot clash. I still need to check that no other local or field called thrownCard, dir or noTrump is visible in those scopes. The project may already use a name like thrownCard elsewhere, which should be checked. Every use must be renamed: the ThrownCardsPlayer3.Add argument, the ThrowCards.Add argument, and any reference inside the first-card block that sits between them. The comment about removal order has to say thrownCard so it still matches the code. No other file refers to these locals, so nothing outside this file changes.

Since behaviour must not change, tests should pin down the existing results. Returning a card under Uptown and Downtown, with and without no-trump, should call the same sort. Any other gameDir should still leave the card appended without a new layout. After a throw, ThrowCards should get one entry with player 3, team "Blue" and the correct card. In the Update path, ThrownCardsPlayer3 should get the same card, and the hand should lose that card at index i.